The PDF export tests for the Easy Interest reports cover the 530 and 510 reports from the single-module and multi-module lists, plus the multi-module informational reports. They do not cover the single module's dropped-transaction report when its Comments box is checked. In that case the report runs as a different report, and nothing catches a regression in it. I want a test showing that this path runs without any message, produces the Included/Excluded Transcripts output, and lists the module's transactions.

The existing tests in this partial ReportTests class set up a module through _s.AddModule, go to the single-module or multi-module menu, open the report list through ModuleOptions_Clicked with "REPORTS", and double-click a row of grdReports inside Export. They then assert that _s._shown stays empty and that the PDF text contains the expected rows. The dropped-transaction report, 2002, has a Comments column. When that column is checked, the report switches to 2006, which is probably a separate code path with its own SQL and layout. None of the current tests reach it.

I'll add one more fact that follows the same pattern. First I add a module with two transactions, a 150 and a 670, so the output has a concrete row to check. Then I select the module, open REPORTS, and set column 3 of the 2002 row to true before double-clicking it. Setting the cell directly mirrors what the user does and reuses the Row and Field helpers. It is better than calling some internal report-number switch, because it exercises the grid logic that maps the checked box to 2006. The test should pin three things: no message box appears, the PDF carries the "Included/Excluded Transcripts" title, and the 670 row appears with its date and the -4000 amount in the export's formatting. I'll also update the class summary to mention this report.